The ground-smoke trail spawned during client position compensation reaches the visual random generator as `this.CAS.RandomInVisual`, while the rest of the code uses plain `CAS.RandomInVisual`. It should use that same shared generator the same way, so it builds and behaves like the other effect code.

The code walks ten steps, lerping from v2ClientOldPos to xTransform.v2Pos at k / 10. At each step it adds a ShieldBreakGroundsmoke SortedAnimated with a 3-pixel downward offset plus a random direction scaled by a random fraction of 6, then sets its fVirtualHeight to -20. Both random calls reach the generator through `this.CAS`. Other code refers to `CAS.RandomInVisual` and `CAS.NumberOfPlayers` directly, including code that now lives in the Bagmen namespace with `using SoG`. So CAS is probably meant to be used as a shared type, and reaching it through an instance member is the odd one out and likely won't compile.

I'll drop the `this.` qualifier and leave everything else as it is. I won't add an instance field that points at the generator, since that just keeps the inconsistency under another name. The effect should still draw from the visual generator and not a gameplay one, so the puffs don't change any state that must stay in sync between clients. A check should confirm the build succeeds and the trail still spawns ten offset puffs. I should also search for any other `this.CAS` uses that need the same fix.